Async model and repository methods across the app take no cancellation token, so work from UI-level code cannot be cancelled when it needs to be. Make cancellation part of these async APIs, and keep every current caller compiling and behaving exactly as it does today.

In the SmartMoney view model, two paths call unitsModel.LoadUnitAsync. The route-driven path passes ModuleSlug and UnitSlug, and LoadUnitFromUriAsync passes a Uri. After each load the code awaits StartAsync. The units model's LoadUnitAsync overloads are probably getting a required CancellationToken parameter, in line with the wider move to thread tokens through model and repository calls, so these call sites no longer compile as they are. This view model has no token of its own to pass on, and its public methods take none. Adding one to LoadUnitFromUriAsync would ripple out to its callers.

So I pass CancellationToken.None explicitly, which keeps today's behaviour. That is the same choice as the other UI-level callers being updated, such as the budget item save paths and the transaction restore. Threading a real token from page lifetime would be a separate change. The risk is small. A test only needs to pin that loading by slug and loading by URI still call the units model with the same arguments and then start.